When linking change sets to change requests, an OSLC sign-in can interrupt the operation partway, and it then runs again with the sign-in tokens. On that second run, pairs that already got their back link are sent again, which probably produces duplicate back links or needless requests. A rerun after sign-in should skip the change request and change set pairs that were already linked. Pairs that failed or were never written should still be retried.

The operation loops over change request links with index l and, inside, over change sets with index c. For each pair it builds a ParmsPostAddChangeRequest and calls ChangeRequestUtils.TryAddBackLink with the Suffix. When that throws OslcLoginFailedException, the sign-in happens and the operation runs again with the tokens in Suffix. The rerun walks every pair from the start, so any back link written before the failure is written a second time. TryAddBackLink returns a bool, and the current code discards it.

My plan is to keep a HashSet of (l, c) tuples on the operation instance, since the same instance is probably the one that reruns. I only add a pair when TryAddBackLink returns true. At the top of the inner loop, after the cancel check, I skip any pair already in the set and still call monitor.Worked(10) so progress adds up the same. Failed pairs, unwritten pairs, and the pair whose call threw the login exception stay out of the set and are sent again. Keying by index rather than by URI is fine because the arguments don't change between runs. One thing still needs a look: skipping happens before the parms are built, so the add-change-request post for an already-linked pair is skipped too. A test should simulate a login failure partway through and assert that the rerun calls TryAddBackLink only for the pairs not yet linked, and that progress still totals the same.